The annotate commands no longer build. The drawing code for ABD diagram primitives sets each polyline's line weight from a width in millimetres, but nothing converts that width to an AutoCAD line weight. KJTANNOTATE is now defined twice in the partial class, and the FAT/FDT INFO code still uses names that appear to have been renamed. I want the project to compile again with a single KJTANNOTATE command. Diagram lines should get the nearest standard line weight, or ByLayer when no width is set. Values read from the drawing should be tagged consistently with the rest of the code.

This part of AnnotateCommands holds its own KJTANNOTATE Annotate, run through CommandScope.Run("Annotation copy", …). Another part of the same partial class now also declares a static Annotate under that command name, with the same Run wrapper and the DS export mode. Two identical signatures in one partial class will not compile, and AutoCAD would see the command registered twice. Deleting the older body outright would lose its window-fill flow (FillWithWindow) that I may still want to compare against. So I'm wrapping it in #if false for now: the compiler never sees it, and the text stays available until I'm sure the other implementation covers everything.

The polyline builder already assigns pl.LineWeight = Weight(l.Weight), but Weight is missing. I'm adding it as a private static helper. A width below 0 means unset and maps to LineWeight.ByLayer. Otherwise I scale mm to hundredths and pick the closest entry from AutoCAD's fixed set, 0 through 211. Snapping to the nearest value matters because casting an arbitrary integer to LineWeight gives an invalid weight, and the entity would probably reject it. Widths above 2.11 mm clamp to 211. An exact midpoint goes to the smaller weight, because MinBy keeps the first minimum. A width of exactly 0 gives weight 0, not ByLayer, so the sentinel boundary is strictly below zero.

Two smaller fixes follow the renames elsewhere. Values pulled from the drawing's blocks are now tagged ValueFrom.Drawing; the enum member was probably renamed from Block, and I still need to check every use. The FatInfoWindow callback now goes to ReadSheet instead of ReadMeasurements, and its signature needs a look. A test should pin Weight: −1 gives ByLayer, 0 gives 0, 0.25 gives 25, 0.27 rounds to 25, and 5.0 clamps to 211. Another check should confirm that only one KJTANNOTATE registers.